The decoder class that turns PLC machine code back into mnemonic listings has built up a long list of unused namespace imports. It needs to be allowed to span more than one source file, so that its growing set of per-instruction decode routines can be split up and maintained separately.

Right now MacToMnemonicFormatFunctions is a plain internal class. Its instruction decoders, such as the jog control one that walks machineCode and advances codeIndex, can only live in this single file. To put further decoders in their own files, the class has to become a partial class. The name, accessibility and namespace stay the same. All pieces must agree on those, and the other files I add must also declare it partial, or the build fails. Splitting into separate helper classes would change every call site, so a partial class is the lower-risk route.

While I'm here, I'm trimming using directives the class probably doesn't rely on: Globals.Interfaces, the IOModules, Messages and Controls data classes, Message, and the Compiler, Hardware and Configuration interfaces. The same kind of cleanup is happening in other files. No test changes behaviour. A clean build is the check that nothing removed was actually needed. Existing decode-listing tests should still produce identical output.